The FTP server code in the FtpClassGroup namespace produces a long list of compiler warnings about local variables that are assigned but never used. Nearly every catch block copies the caught exception into a throwaway local (ex, ex2, ex3 and so on) and then never reads it. The warnings bury the ones that matter, and the copies make readers wonder whether the exception was meant to be logged or inspected. The class should build without these warnings. Every catch block must keep its current behaviour: the same replies to the client, the same socket cleanup and the same project-error bookkeeping.

Every handler in this file follows the same shape. It catches SocketException or Exception. It calls ProjectData.SetProjectError with the caught object. It then assigns that object to a second local, such as SocketException ex2 = ex or Exception ex3 = projectError. Some handlers do real work next: showMessage with a reply like "550 Access denied or directory dosen't exist !" or "500 PORT number syntax.", setting result to null or command to "quit", bumping PASVNumValue, or shutting down and closing a socket or PORTClient. All of them end with ProjectData.ClearProjectError. Nothing ever reads the second local, so each one is just a dead assignment and the compiler flags it.

The clean fix is to delete the dead assignment in each handler and leave everything else alone. I am deliberately not changing the catch clauses themselves. I could drop the variable from catch (Exception projectError), but SetProjectError needs the caught instance, so the name has to stay. I also don't want to merge the SocketException and Exception handlers where both exist. Their bodies differ in places. In the command loop both set command to "quit". In the syntax handler only the general one replies "501 " + verb + " syntax.", and in the directory-listing path only the general one sends the 550 message. Merging them would change which replies go out. Adding logging of the exception would be a new feature and is outside this cleanup.

Because these locals have no readers, removing them cannot change control flow, return values or side effects. I still have to check each site so that I only delete lines of the form "Type name = caughtVar;" and nothing next to them. The risky spots are the ones that sit right before calls with side effects, like the socket.Shutdown(SocketShutdown.Both) and socket.Close() pairs, the tcpClient cleanup, and the PORTClient shutdown. The assignment is the only thing that should go there.

Naming is a possible trap. Some handlers catch ex4 or projectError2, and their throwaway copies are ex5, ex6 or ex2. In the nested PASV loop, an inner handler declares ex while the outer one declares ex2 from projectError2. I need to confirm that no later line in the same scope refers to any of these names. If one did, the build would break instead of getting quieter. A recompile will settle this, and it should also show that the unused-variable warnings for this file are gone.

Nothing outside this file should need to change. The locals are scoped to their catch blocks and are not visible elsewhere. Warning-as-error settings or suppression pragmas for this project probably deserve a look, in case someone silenced these warnings globally and that setting can now be narrowed. I won't touch that here.

For tests, the behaviour to lock down is what each error path already produces. Malformed PORT, TYPE, USER, MODE and STRU commands should still get their 500 or 501 replies. A failed directory listing should still return the 550 message and a null result. A broken data transfer should still report "426 Connection closed; transfer aborted." and a PASV setup failure "530 PASV Error!.". The PASV port-probe loop should still advance PASVNumValue when a bind attempt throws. A socket error in the command loop should still end the session through "quit". Checking these before and after the change is enough to show the cleanup only removed noise.